This class still depends on the Microsoft.VisualBasic compiler-services helpers. It uses them only to turn the Platny flag into text and to do error bookkeeping in the catch block. I want those dependencies gone and the same plain C# behaviour kept: the same "True"/"False" text, the same error message, and -1 on failure.

Right now the text property returns Conversions.ToString(Platny) to turn the validity bool into "True" or "False". The catch block calls ProjectData.SetProjectError(ex) and copies ex into a spare local named exception. It then stores that in Vyjimka, builds Chyba as "Communication error: " plus the message, sets result to -1, and calls ProjectData.ClearProjectError(). The ProjectData calls only keep VB's Err object up to date, and nothing in this C# class reads that state. Dropping them changes nothing the caller sees. Conversions.ToString on a bool gives the same "True"/"False" as bool.ToString(), so the comment on the property still holds.

So I use Platny.ToString(), assign ex straight to Vyjimka, build Chyba from ex.Message, delete the extra local and the two ProjectData calls, and then remove the using directive. Validity, name and address still stay unchanged after a failure. A test should check the text property for both bool values, and check that a forced communication failure returns -1 with Chyba and Vyjimka set. Other files in the project may still use the VisualBasic reference, so that needs a look before the reference is dropped.